Image handling leaves GDI+ bitmaps undisposed, so repeated loads and saves leak handles and can keep image files locked. Separately, the transparent-colour search refuses a free palette slot when exactly 255 colour indices are used, even though index 255 is still unused. Release bitmaps promptly and let that last free index be chosen.

In the image-building routine, I lock the bits, copy the pixel bytes, unlock, and then reassign `bitmap` to the result of `MakeTransparentGif`. That reassignment drops the only reference to the intermediate bitmap without disposing it. I'll hold the result in its own local, dispose the intermediate, and return the new one. Wrapping it in `using` doesn't fit here, because the method has to return a bitmap. In `getTransparentColorIndex`, the bitmap decoded from a `MemoryStream` is never released. Once the palette list and pixel indices are copied out, nothing else reads it, so I can dispose it right after `usedColorIndices`.

The fallback check `validColors.Length < 255` is off by one. When 255 distinct indices are in use and they are exactly 0–254, the loop finds no gap and index 255 is free, yet the code returns -1. The check should be `< 256`. A test should cover that case, expecting 255, and should also check that all 256 indices in use still gives -1.

Callers in other files get the same disposal treatment.